The typed Categories dataset in the IHerkulesSys data sets is missing the usual strongly typed helpers. Callers cannot look a category up by its key, create and add a new category row, or read a row's CategorieId without falling back to untyped, string-keyed row access. Typed access for these operations is wanted.

The Categories table class passes its schema to the base constructor, including "CategorieId" as the key column of type Guid, along with Title, ParentCategorieId and UpdateDatum. The table itself adds nothing beyond that constructor, though. CategoriesRow exposes only a Title getter. Any code that needs to find a category, add one, or read its id probably has to cast and index by column name, which is exactly what these typed sets are meant to avoid. Callers elsewhere likely expect the conventional names FindByCategorieId, NewCategoriesRow and AddCategoriesRow.

I'll write thin wrappers over the base members: FindByKey for lookup, NewRow cast to CategoriesRow, and Rows.Add. I'll also add a CategorieId getter built on Get<Guid>, the same way Title is done. The cast only works if the base NewRow really produces a CategoriesRow, so I need to confirm how TypedTable builds rows. FindByKey's behaviour when no row matches is also worth checking. Tests should add a row, find it again by its Guid, and check that CategorieId reads back the right value.